When the ElroZo process hits an unhandled exception, on the UI thread or elsewhere, nothing is recorded. The UI-thread handler builds a message and throws it away. The domain-wide handler can itself crash when the thrown object is not an Exception. Both should write to the log.

Right now Application_ThreadException formats "Weave(ElroZo): …" into a local variable and drops it, so UI-thread failures leave no trace. CurrentDomain_UnhandledException does the same, and it also casts ExceptionObject with "as Exception" and reads .Message on the result. When a non-Exception object is thrown, the cast gives null and reading Message throws inside the handler. I'll give the class a static Logger built by LoggerFactory.Create("ElroZo.Core"), the same kind of _log the hub code already writes to.

For the thread exception I'll pass the prefix and the Exception itself to _log.Message. That keeps more than the bare Message text, assuming that overload exists, which I should confirm. For the domain handler I'll use a null-conditional on the cast and fall back to the raw ExceptionObject, so a non-Exception payload still gets logged as text. A test should raise both events and check that one log entry is written each time. One case should pass a plain object as ExceptionObject and confirm the handler doesn't throw.